Several grid screens lose or misshow what the user picked. In the attendance view, picking a short month such as February 2025 still shows day columns past the month's end (29, 30, 31), labelled with dates from the next month. "Show All Columns" looks right at first, but the next refresh hides the columns again. A sort the user chooses is dropped on refresh. Help should open the manual in its own window. The grids should show only real days of the month, keep the columns and sort the user chose across refreshes, and Help should show the manual.

In the attendance control, formatDG loops over day columns "1" to "31". For each day it builds dt1 from dt0.AddDays(d-1) and shows the column whenever g.dt0000(dt1) is before now. For February 2025, day 29 works out to 1 March, which is in the past, so the column appears with a header built from dt1. I will add a check that d is at most g.daysInMonth(dtMonth). Days beyond the month's end then get the same treatment as future days: an empty header and a hidden column. The empty header also keeps them out of Show All Columns, so I do not need a separate exclusion for them. Because of how the check is written, a past February shows day 28 and hides days 29 to 31.

btnPrefShowAllCols_Click makes columns visible and clears the colHide preference, but it leaves colsVisible alone. Each refresh probably reapplies colsVisible, which would explain why the shown columns collapse back. I will collect the non-numeric column names the click shows, joined with g.tilde, and save them as colsVisible. Day columns are numeric and follow the date logic, so they stay out of that list. sortLast is read from preferences only once, at load, and formatDG reapplies it on every refresh. The sort handler therefore also needs to set sortLast to the sort now in effect. The same Show All Columns fix probably belongs in the other grid controls, and I still need to check them. Help should open a form that holds the manual in a WebBrowser. The present handler still needs a look.

The tests should pick February 2025 through dlgAttendMonthSelect and assert that column 28 is visible and 29 to 31 are hidden. They should click Show All Columns, call _refresh, and assert that "al" is visible while the excluded "vals" stays hidden. For Help, they should find an open form that holds a WebBrowser, check that it is visible, and close it.